The daily task reward code for day two stores its coin amount in a variable called `currencyAmount2`. The numeric suffix means nothing and makes the code harder to read. The variable should get a plain, descriptive name, and reward behaviour must stay exactly as it is.

In case 2 of the daily task reward switch, the reward is 2500 NormalCoins when PlayerPrefs "DailyTask1DayFinish" is 0 and 5000 otherwise. The amount is held in `currencyAmount2`, credited through VirtualCurrencyController.CreditVirtualCurrency, and then Daily2RewardTaken is called. The "2" suffix was probably added to avoid a clash with a same-named local in another case. The case has its own braces, so the local is scoped to that block, and the plain name `currencyAmount` should not collide with locals in other braced cases. I still need to check the other cases in this switch to confirm that. This goes with similar renames elsewhere, such as `temp` to `levelReward` and `num` to `cost`.

This is a rename and nothing more. The condition, both amounts, the currency type and the call order stay the same. A test, or a manual check, should confirm that day two credits 2500 with the flag unset and 5000 with it set, and that the file still compiles without a duplicate-local error.